On the VelroTia page, the phone number entered by the client never counts as complete, so the client cannot move on from the phone step. The phone input should use the kiosk's configured phone mask and codes, as the other phone pages do, so that a full number is accepted.

Right now OnInitialized on this VelroTia page calls base.OnInitialized and RequisitesValidator.CloseKioskLock and does nothing else. The Phone input therefore gets no Mask and no Codes. With no Mask, the input has no idea how many places a number fills, so it never reports itself complete, and anything that waits for a complete phone stays blocked. The phone verification page already sets Phone.Mask and Phone.Codes from KioskData.GetKioskProperty using KioskPropertyKeys.PhoneInputMask and PhoneInputCodes. I'll read those same kiosk properties here through DBContext.KioskData, which needs the Dispatcher.Context and Interfaces.DB.Enums usings. The IBAN and other service pages read the service's "Phone" settings from ServiceDictionary instead. Whether VelroTia has its own service-level phone settings still needs a check. For now I'm following the generic kiosk phone pages.

Order matters. The other pages set the mask first and only then bind Text, so that a stored number lands in the mask's places. This page does not bind Phone.Text in code. If the XAML binds it, the mask could arrive after a value has already been written, and that is worth checking. A test should confirm three things: a full number in the configured mask makes the input complete, a partial number does not, and the codes list comes from PhoneInputCodes.